The talk-audio connection to the camera misbehaves. Waiting for the camera's talk-info reply can hang indefinitely instead of giving up after its short polling window. When the camera closes the socket, the background reader keeps spinning. Both should end cleanly.

The talk setup polls sendStream for the camera's short reply. It loops while bytes_read is zero and stage++ stays under 50, sleeping 5 ms between tries. But Read on a network stream blocks until data arrives, so the stage counter and sleep never act as a timeout. If the camera stays silent, the thread waits indefinitely. I'll call Read only when DataAvailable is true and otherwise treat the attempt as zero bytes. Then the existing bound and sleep actually limit the wait, and the code after the loop still sees bytes_read == 0 when nothing came.

In EmptyReadCallBack the code drains ns, calls EndRead and then always calls BeginRead again. A result of zero from EndRead means the peer closed. Re-arming at that point likely just completes again with zero, over and over. I'll check the EndRead result and return on zero so the chain stops.

A test should cover two cases. A silent peer should make the setup give up within the polling window, and a closed peer should stop the read callbacks.